Compressing the same data twice with a fixed modified time gives different zip bytes, because the stored entry time still varies between runs. Identical input should produce byte-identical archives with a stable timestamp, so outputs can be compared and cached, and the tests should prove this.

Today, when fixedModifiedTime is true, the zip code only sets entry.CreationTime, and sets it to DateTime.MaxValue. The last-write time, which is what a zip header actually records, is probably still left to the library's default of "now". So two Compress calls over the same data can differ in their header bytes. DateTime.MaxValue is also outside the DOS date range that zip uses, so it is a poor marker in any case. I'll pick one time value, 1 January 1980 when fixed and DateTime.Now otherwise, and apply it to all three times through SetEntryTimes. The 1980 date is the earliest DOS date, so it fits the format. The non-fixed path keeps using the current time.

The existing Compress test only checks a round trip. I'll extend it to compress the same data into a second stream and assert that both outputs are byte-identical. It should also read the entry back through ZipArchive and assert that LastWriteTime equals 1980-01-01, which pins down the chosen value and not just the determinism. The test's summary comment needs a small update to say that Compress uses the fixed time.